Several controls and members in the main form have names that do not say what they hold. The grid listing the cut distances between holes for each manhole size is called assemblyGrid. The method that hides that grid and the stack combos is called dgv1_ASSEMBLE1. The company link's click handler is llfpc_LinkClicked. The picture box is named as if it were the drawing surface. I want every name to say what the thing is, with no change in behaviour, so the form is easier to read and test.

The grid's columns are an unheaded button column, then "ØID", and then one column per gap, headed "1 to 2" and so on, with the last reading "N to 1". Each row holds a CalculateCutLength result, so it is a distances table, and distancesGrid fits. dgv1_ASSEMBLE1 hides that grid, clears and hides the assembleCombo boxes, and blanks the drawing panel, so Reset_Distances says what it does. llfpc_LinkClicked handles companyLink, so the handler should follow the usual control_Event pattern and be companyLink_LinkClicked, as the grid handler becomes distancesGrid_CellContentClick. The PictureBox is probably the logo, not where the layout is painted, and the comment about the mouse handlers on the form mentions it, so I rename it logoBox there too. selectedDmh is set from myDMH_Choice when a row is picked, and it reads too much like that field, so I rename it listDmh.

I am only renaming. I am not adding wrapper properties or aliases, because that would leave two names for one thing. Every reference has to move together: the field declarations, the constructor call, the grid-building code, the click handler, and the comment. The event subscriptions for the two renamed handlers, and the controls' Name properties, probably live in the designer file, and I still need to check those. A missed subscription would fail to compile, but a stale Name string would fail silently.

The UI tests look controls up by string name through Drive.Get, so "assemblyGrid" must become "distancesGrid" there. The tests should still show that the grid becomes visible after calculating. They should also show that leaving CUSTOMER, JOB or STRUCTURE keeps it visible, found under its new name.